The chart misbehaves in a few ways. When the user drags the time axis so that no points fall in the visible range, the lines and dots stay where they were last placed. Selecting the "None" sensor type does not leave the chart alone. Resetting after stopping does not bring the lines back or relabel the axis. All of this confuses users and can throw errors. The tests should cover these cases.

Today, when auto-scale y is on, the rescale method collects the points inside the current x range and returns early if there are none. Because of that early return, every line and dot keeps its last placement instead of being hidden or repositioned. In the Xdk and SCD paths, ToggleSensor takes whatever AddChartSeriesFor* returns and keeps going even when it is null, yet the code after it uses the series. The fix is to skip only the y recomputation when nothing is visible, and to return as soon as the series is null. The reset path calls RescaleAll, and I also want it to update the labels so the time axis starts near zero again.

The chart tests need to count only the Line images that are enabled, since offscreen lines are probably disabled rather than destroyed. The tests should run ToggleSensor None first and check that the run output has no "Error". After OnStop, they should drag far past the data and expect zero visible lines. After OnReset, they should expect lines again and a first time-axis label below 1.